When the sugoroku event list is empty, the reliability-correction helper falls back to SPEED as its top position. SPEED reads as a parameter, not a fielding position. The empty case should use the same "no position" value the rest of the code now uses, so positions stay consistent.

Right now the constructor takes mEffectMin from the smallest EffectNum, or 0 when mList is empty, which turns the correction off. It takes mTopPosition from the first row's Position, with DEF_POSITION.SPEED as the fallback for an empty list. SPEED is a training-parameter name, and it is unclear why it was chosen as a position. Elsewhere the code uses DEF_POSITION.NONE for "no position": the debug menu's default tab mapping and the bench slot in the position-rank list both use it. So the empty-list fallback should be NONE too. Changing only the constant keeps the first-row rule intact and keeps the empty case as a plain value rather than a nullable or a special branch.

Anything that reads mTopPosition, for example a pitcher-or-batter split via IsPitcher, probably treats NONE like any non-pitcher. I still need to check those consumers. The comment needs to say NONE. A test should build the helper with no rows and check that mTopPosition is NONE and that mEffectMin is 0. A second test should check that with rows, the first row's Position is still used.